The popup and UI scripts are inconsistent about indentation. Some, including the battle results popup, are indented with tabs, while the project's C# code elsewhere probably uses four spaces. This makes diffs noisy and the files hard to read where editors treat tabs differently. The wanted outcome is that these scripts use four-space indentation everywhere, with no change in behaviour.

BattleResultsPopup indents with tabs throughout. That covers the serialized fields scroll, content and itemPrefab, the Show override and ExecuteClose. Show clears the content transform, adds one UIBattleResultItem per AttackResult with alternating shading from `i % 2 == 0`, and resets the scroll to the top. ExecuteClose plays the tap sound, clears GameSettings.battleResults and hides the popup. None of this needs to change. The only problem is the leading whitespace.

I am converting each tab to four spaces and keeping every token, comment and blank line exactly as it is. BossPopup, ChallengePopup and LeaderboardTab are getting the same treatment at the same time, and other files probably need it too. Doing it as a single whitespace-only pass keeps it easy to review. Mixing in refactors would hide behaviour changes inside a large diff, so I am leaving those out. The thing to watch is that no tab survives inside a line, including in comments. Serialized field names must stay the same so that prefab references don't break. There is no logic to test. A build that still compiles, a whitespace-insensitive comparison that shows no difference, and a quick check that the popup still lists results and closes are enough.